The shop terminal tests check the screen by walking the terminal's object tree by name ("Screen", then "Status", "Cart/Total", "Locked/Title") and reading the label components directly. Any rework of the screen's layout breaks them even when the player sees the same thing. These tests should instead read the terminal's screen the way the other UI tests read menus, as text from the harness's screen dump. They should keep checking the cart totals, the status messages, the locked-tier view and that a press from across the hall does nothing.

Today the private helper Shown(game, path) finds the "Screen" child under game.Scene.Shop and walks down one Find per segment of the slash-separated path. It then returns the text of the Text component it lands on. Each assertion names a specific label: Status for messages, Cart/Total for the sum, Locked/Title for a closed tier. The locked case also checks that the Locked object is active. Everything rests on the exact names and nesting of uGUI objects, which is layout detail and not behaviour.

The other tests already work from a printed screen. The pause and main-menu tests assert on game.Screen with markers like "[Pause]" and "[MainMenu]". So I want Shown(game) to take no path, run "show", and return the output from the "[ShopTerminal]" marker onward. Cutting at the marker keeps the HUD or other sections printed before it from matching by accident. If the marker is missing, IndexOf gives -1 and Substring throws. That is a loud failure and fine for a test. With no more Text lookups, the UnityEngine.UI import goes away.

Because the helper now returns the whole terminal section, Equal and StartsWith become Contains. The expected strings then have to be specific enough to mean the same thing. A bare "55 $" or "0 $" could match a price in the ware list, so totals are checked as "Итого:  55 $" with the two spaces the screen prints. The empty-cart message becomes "Корзина пуста: сначала" so it reads as that message and not a stray word. I also check a cart row, "Лопата · Новичок  × 2  40 $". That pins down that the cart lists items with quantity and subtotal, which the old test could not see because it only read the total.

The locked tier loses its activeSelf check. I replace it with two text checks: the title "Уровень «Среднячок» закрыт" appears, and "Лопата" does not. That says what the old check meant: a closed tier shows its quests instead of its wares. It only holds if the shovel line appears nowhere in the terminal section while the tier is closed, including the cart. The cart was just cleared, so that should be true, but the order of the steps matters.

The range test needs care. The player is moved to z 20, a Clear is sent, and the total must still be 180 $. Under the old helper the label could be read from anywhere. The printed dump probably only includes the terminal when the local player is close to it, so before reading I move the player back to z 11.5 and wait 0.1. I still need to confirm that "show" really filters by distance. The stepping back has to come after the Clear is sent, or the test would stop proving that a far press is ignored.

The messages "Не хватает 35 $", "Заказ оплачен: 35 $", "Технике негде встать" and "Этот уровень ещё закрыт" stay as checks, now by Contains. Money, WorldItem counts and MinerBot placement are still asserted on the game state. The tests should keep pinning the totals after add, remove, clear and order, the refusals for money and room, the refusal for a closed tier's line, and that a press from 10 m away leaves the cart as it was.